When I pick a protection level such as Robust, Standard or one of the "more frequencies" presets, the criteria fields stay unchanged. The calculation then runs with whatever values were already there. Choosing a level should load that level's carrier spacing, 2-Tx and 3-Tx spreads and avoid-carrier distance. Choosing Custom should bring back my own values.

Today the SelectedProtectionLevel setter only stores the new item and raises AreProtectionParametersEditable. That locks or unlocks the fields. Nothing writes OtherCarrier, InterMod2Tx, InterMod3Tx or AvoidCarrier, so a preset is only a label. I'll add ApplyProtectionLevel, called from the setter. It returns early on a null item and asks ProtectionLevelData.ForLevel for the preset. When ForLevel returns null (Custom, and also None), it falls back to CustomProtectionLevelData and also restores ForbiddenArea and InterGapBandWidth from it. Presets don't define those two, so they are left alone when switching to a preset.

Putting the lookup in ForLevel keeps the preset numbers next to the data class, where the calculation tests can read them, rather than in the view model. One open point: None falls back to the custom values too, which probably needs a look. Something else to check is whether edits in custom mode are written back to CustomProtectionLevelData; otherwise switching away and back would lose them. A test should select Standard and check that the four properties match ForLevel(Standard), then select Custom and check that the custom values come back.